The Stock Transfer Settings dialog is too short for its contents. The settings group box does not have enough vertical room, so controls near its bottom are cramped, clipped or crowded against the OK/Cancel buttons. The dialog should be tall enough that every setting in the group is fully visible with normal spacing and the buttons sit cleanly below it. Users need to see and reach every option before confirming a transfer configuration.

The layout of `StockTransferSettingsForm` uses fixed pixel sizes throughout, with `AutoScaleMode` set to `None`. `group1` is 115 high inside `mainPanel` at 127, which allows the 12-pixel bottom padding. `buttonPanel` is placed at y 139, and `panelContent` at 189 covers both panels, since 139 plus the 50-pixel button panel is 189. The `ClientSize` of 229 then fits `panelContent` at its offset of 35. Nothing resizes automatically, so the group is simply not tall enough for what it holds.

My fix is to add the same 40 pixels to each level of the nesting. `group1` becomes 155, `mainPanel` 167, `buttonPanel` moves to 179, `panelContent` grows to 229, and `ClientSize` to 269. Every existing gap stays the same: the 12-pixel padding, the 50-pixel button panel, and the 35-pixel content offset. I considered using AutoSize or docking so the form grows with its content. But the rest of this form, and probably its base form, relies on explicit designer coordinates, and mixing in a different layout approach for one dialog risks odd interactions with the shared panels. Adjusting the numbers keeps the form consistent with the others. Widths are unchanged, so horizontal layout is unaffected.

The main risk is missing one level and leaving the buttons overlapping the group or cut off by the client area. That is why all five values move together. To verify, I'll open the form and check that every control in `group1` is fully visible, that the buttons sit just below the group without overlap, and that nothing is clipped at the bottom of the window.